The goods receipt/payment form does not build. Its input validation passes warning types to `ShowMessage` under names that the shared `MsgType` enumeration of the base form probably does not define. Sibling forms in the finance and store modules have the same kind of mismatch. I want every warning prompt in this validation to compile and show as a warning again, with the same Chinese text and the same focus behaviour. This matters because the application cannot be built or shipped until all references match the members the base form actually exposes.

The validation routine checks a series of fields: applicant, the receipt/payment date, customer name, and amount. It also rejects an amount that is zero or less, and a date earlier than the server date. Each failed check calls `ShowMessage` with a prompt and `MsgType.Warning`, moves focus to the offending control, and returns false. Two prompts are built from `dxLabelControl6.Text` with the full-width colon stripped, so a relabelled date field shows its current name. None of that logic is the problem. The problem is the enum member passed as the second argument.

The member in the base form's `MsgType` is probably spelled `Waring`. I infer that from the same correction being needed across several forms, and from related forms also needing `Infomation` in place of `Information` or `Success`. Referencing `Warning` therefore does not compile. I could add a correctly spelled alias to the enum, or rename the member. But the enum is shared by many forms, and a rename would ripple through every caller and any switch over the values. The smallest fix that leaves the base class alone is to use the existing `Waring` spelling at each call site. Adding or renaming members of the enum is a separate cleanup that I still need to look at.

The same treatment applies in the other forms being fixed. The finance receive/pay forms use `Waring` for warnings, and one of them uses `Infomation` where it used `Success` or `Information`. The store form also needs its dialog parameter keys and `ShowType` value brought into line with what those types define. In this file every `ShowMessage` call in the validation uses the warning type, so I change each of them and nothing else. The messages, focus targets and return values stay as they are.

This change does not alter runtime behaviour, so a test mainly has to confirm that the project compiles. Beyond that, feeding the validator an empty applicant, an empty customer name, an amount of 0, and a date before today should each still return false, show a warning-styled prompt with the expected text, and focus the right control.